The jack markers in the scene builder get a TicketJBJackMain, but its sprite, sprite animation and main-control references stay unset. Now that the component no longer fills these in by itself, showing a jack or playing its actions would fail. The scene should wire each jack up fully.

Right now the scene setup walks _ObjJackPositionAry and only adds a TicketJBJackMain to each object. That used to be enough because the component's Awake filled m_Sprite, m_SpriteAnimation and m_MainControl from GetComponent and GetComponentInParent. The component is losing that Awake and its null guards. UISpriteControl and DoAction will then touch m_Sprite and m_SpriteAnimation directly, so they would throw on an unwired jack. A parent lookup for the main control was also fragile, since these objects may not sit under jb in the hierarchy.

So for each jack object I add a UISprite and a UISpriteAnimation next to the jack, then use Set to point m_Sprite and m_SpriteAnimation at them and m_MainControl at jb. I assume AddC returns the component it adds, and I should confirm that. A test should build the scene and check that every jack has all three fields non-null, with m_MainControl being jb. It should then call UISpriteControl and DoAction("jump") without errors.